Two model setups whose FormationSetup objects hold the same values are reported as unequal unless they share the very same FormationSetup instance. A copied or reloaded setup therefore never matches its source. Setup equality should compare FormationSetup by its values in every versioned setup class, including R18, and two null FormationSetups should still match.

Today the setup's typed Equals compares FormationSetup with the static Equals(FormationSetup, other.FormationSetup). That routes to the virtual Equals(object). FormationSetup does not override it, so the check falls back to reference equality. Its own typed Equals, which probably carries the value comparison such as the distance tolerance mentioned in the R15 notes, is never reached. I could add an Equals(object) override to FormationSetup. That would change behaviour for every other caller and would pull GetHashCode along with it. The smaller step is to call the typed method directly. When this side is null, the result is whether the other side is also null. Otherwise I call FormationSetup.Equals(other.FormationSetup), and I need to check that it returns false for a null argument rather than throwing.

The same expression recurs in the R12 to R20 setup classes, so each one gets the same fix and a short comment saying why. Where a comment still lists FormationSetup among the members that go through the static Equals, it has to be corrected. GetHashCode in these classes still needs a look, so that setups which now compare equal also hash alike. Tests should cover three cases: distinct but value-equal FormationSetup instances compare equal, one null against one set compares unequal in both directions, and two nulls compare equal.